Callers of the commit-time auto-revision routine have two gaps. Some changes, for example in document generation, need the element's current committed state captured as its own revision right away, ahead of the revision that comes with the commit. Other changes do not matter to the XMI model export, which reads the revisions, so they should get no revision at all. In both cases observing users still need notifying and formulas recalculating, as happens today.

Today CreateAutoRevisionOnTransactionCommit returns early for transient elements. Otherwise it notifies observing users and calls HandleElementUpdated. It then stops for deleted elements, and in every other case it sets up the revision description fallbacks and queues the element through AppendEntityToCreateRevision. A caller cannot skip the revision while keeping the notifications and recalculation. It also cannot get an immediate revision of the committed state before the queued one. I'm adding two optional parameters whose defaults keep today's behaviour, so existing callers are unaffected. When isNeededAutoRevisionOnExportXmiModel is false, the method returns at the same point as the deleted-element check. That comes after notification and HandleElementUpdated, so watchers and formulas are still served. Putting the check there is simpler than splitting the method or asking callers to call the notification helpers themselves.

When createInterimAutoRevision is true, I call RevisionService.CreateRevision(session, contextElement, true) just before queuing. I'm assuming the true argument makes it run in an inner session, as the doc comment says; I still need to confirm that in RevisionService. Because it sits after the description-fallback block, the interim revision is created after that block has run, which I think is the order wanted. Two things remain: the document-generation callers have to pass the new flags, and I should check that the flags are never both set, since the export flag returns before the interim revision is made. Tests should cover three cases: a revision-free change still notifies and recalculates but queues nothing, an interim request produces two revisions in order, and the default call behaves exactly as before.